The parameters of ShowVideoAd read poorly at call sites. The flag called skippable really chooses between the skippable (non-rewarded) placement and the rewarded one, and the callback names repeat "VideoAd" needlessly. Rename them so callers can tell what they ask for, without changing behaviour.

Today ShowVideoAd takes a bool skippable and three callbacks, onVideoAdFinished, onVideoAdSkipped and onVideoAdFailed. It stores the callbacks in m_onVideoAdFinished, m_onVideoAdSkipped and m_onVideoAdFailed, then shows either m_skippableAdPlacementID or m_rewardedAdPlacementID depending on the flag. The flag's name describes one trait of the placement, not why a caller picks it. What matters to the caller is whether the ad interrupts play unasked or is a reward the player opts into, so I rename it isIntrusive. The callbacks become onFinish, onSkipped and onFailed, since the method name already says it is about video ads.

This is a rename only. The readiness check, the m_isShowingVideoAd guard, the stored fields, the ShowOptions callback and the placement choice all stay the same, and true still maps to the skippable placement. Positional callers compile unchanged. Any caller that uses named arguments will break, so I still need to search the project for those. The summary comment above the method still describes the method correctly. A test only needs to confirm that true still shows the skippable placement and that each callback still reaches the matching field.